LoadFile hands back any file on the server machine that the service can read, wherever it lives. Only files inside a folder that administrators name with the FileFolder setting, beside the program, should be served. Names that are not local files should still go to the share service or get Error. Also, stored responses that fail to send today vanish without a trace, and a ServerStop notice can carry an earlier ChannelID.

Today CheckFileValid simply returns true, so LoadFile reads whatever path the client sends. It also opens the file with FileMode.Open alone, which asks for write access it never uses. I want the check to resolve the configured folder against AppDomain.CurrentDomain.BaseDirectory and require the full path of the requested file to sit under it. Path.GetFullPath collapses segments like "..", so "folder/../ObviVo.db" falls outside. I compare against the folder plus a directory separator so a sibling folder that only shares the prefix does not match. A name that is not an existing file must still pass, because the share lookup and the "Error" reply depend on it. The comparison is ordinal, so a path written in different case is probably rejected. A missing FileFolder setting also still needs a look. The read itself should be FileAccess.Read.

The test should put model.bin inside the folder and expect "AQID". It should ask for a file one level up and expect silence, then ask for "/no/such/file" and still expect Error. Separately, the send path only copies ChannelID when it is non-empty. If messageObj is reused, and it probably is, an empty ChannelID, as in the ServerStop notice, keeps a stale value, so I copy it always. The catch around sending stored responses should log with AppSessionID, as the other swallowed exceptions now do.